The RENVATEC document data access class can read keywords and insert keyword rows, but it has no way to save an edited DataSet for a single document or a single document format back to the database. Screens that load one document or one format by ID need to persist user edits, the same way other entity classes are starting to support.

This class currently wraps stored procedures with thin shared helpers. Keyword inserts go through DataUtility.ExecuteNonQuery with an array of named SqlParameters and an optional SqlTransaction. Nothing here lets a caller take a DataSet it filled for one document, or one document format, and push its changes back. I want two shared functions that follow the pattern I'm adding across the other data classes (sales orders, entity accounts links, exceptions, payroll employees, items). Each one takes the key ID as a Long, the DataSet, an optional table name defaulting to "table0", and an optional transaction. Each delegates to DataSetUpdate.SaveChanges, passing an "Update_" name built from the matching GetByID query plus the key parameter, and returns the Integer result.

I'm keeping the shape identical to the sibling helpers rather than writing hand-built update statements per table, so callers learn one convention. The parameter names, @documentID and @documentFormatID, have to match what the underlying queries expect, so they probably need a check against the database objects. The Update_ procedures named here may not exist yet and still need a look. A test should load a document by ID, change a row, save it through the new function inside a transaction, and confirm the change persists. It should also confirm that passing a non-default table name targets that table.